Two image paths are unreliable. Setting a background image can do nothing or fail when a file with the default background name already sits in the current working directory. Inserting an image, in the flow that activates the main window, should check the image limit on the main window's canvas and place the picture there. Both should work every time.

In the background-image routine, targetPath starts as null and gets the app-data location only when File.Exists(DEFAULT_BACKGROUND_FILENAME) is false. That check uses a bare file name, so it resolves against the current working directory, not the app-data folder. If a stray file with that name sits in the working directory, targetPath stays null, and the later use of it probably fails or silently skips the copy. The intended destination is always Path.Combine(Globals.GetAppDataFolder(), DEFAULT_BACKGROUND_FILENAME), so I will initialise targetPath to that path. The inner assignment then becomes redundant but harmless, and I leave the existence check alone. A test should put a file with the default name in the working directory and confirm the background is still written to, and read from, the app-data folder.

In the insert-image flow, the code calls mainWindow.ActivateWindow() and then uses a bare drawingCanvas for both CanCreateImageObject(1) and CreateImageObject. The image belongs in the canvas of the window that was just activated, and the unqualified reference is probably not that canvas. I will call both through mainWindow.drawingCanvas so the limit check and the creation use the same canvas. I still need to check that the hit-test and selection that follow also target mainWindow's canvas. A test should insert an image, check that it lands on the main window's canvas, and check that hitting the limit shows the MaxImageLimitReached message and creates nothing.